When a web request edits the groups of a plan, each entry in "groups" names its group by source_group_no. That number is matched against the wrong field on the plan's group rows. The include and new_name edits can then land on a different group, or get skipped. Each entry should update the group whose source number it names.

Right now the groups loop reads source_group_no with Id and then looks up the plan group with plan.Groups.FirstOrDefault comparing row.GroupNo to it. The request field is named for the source group number, and the row probably carries a separate SourceGroupNo. So the lookup compares a source number against the plan's own group number. When those two numbering schemes differ, the entry resolves to the wrong group or to none. A wrong match silently edits another group's include flag or name. No match just continues, because unknown group numbers are meant to be skipped without error. The fix is to compare against row.SourceGroupNo. I am not renumbering the plan or changing the wire field, since the field name already says what clients send.

The skip behaviour for numbers that are not in the plan stays as it is. Allow and the include/new_name handling stay as well. Related spots in this class are getting similar property-name corrections, like ItemId and Can, so those need a look too. A test should build a plan whose GroupNo and SourceGroupNo values differ. It should check that an entry naming a source number updates exactly that group. It should also check that an entry naming only a GroupNo value is skipped.